ResetGostekWeapons should reset gostek weapons when a match starts, but it listens on an event name for match start that the game's event list no longer uses. It needs to hear the same match-start event the publisher actually sends, so weapon resets keep happening.

ResetGostekWeapons registers OnMatchStarted in Awake and removes it in OnDestroy, both keyed on EventAggregator.Events.OnMatchStarted. The event enum now has one name per event, the one its publisher uses, and the match-start entry there is MatchStart, listed with MatchWaiting, MatchWarmup and MatchEnd under a comment saying their payload is null. OnMatchStarted no longer exists, so this file would not compile and the reset would never fire. I switch both calls to MatchStart and keep the handler itself. The only other choice, adding an alias to the enum, would break the one-name-per-event rule.

The add and remove calls have to use the same key, or the listener stays registered after the object is destroyed. ResetMapObjects gets the same fix. Because the payload is null, OnMatchStarted must not read anything from the event. A test should publish MatchStart with a null payload and check that the weapons are reset when onMatchStart is true.